The deep measure view model can currently be built without a scope display. When that happens it quietly never follows the time rulers, so RulerStart and RulerEnd stay unset and measurements ignore the ruler window. Every deep measure view should track the selected graph's time rulers, so the display must always be provided.

Right now the DeepMeasureViewModel constructor takes a MainViewportGridViewModel parameter that defaults to null. It hooks BufferAdded and AmResumeRequested so Refresh runs, and then, if display is null, it returns before it sets up the rulers tracking, the moved handler and Follow. A caller that leaves out the display gets an object that looks fine but never updates RulerStart or RulerEnd. Nothing reports this. I want the parameter to be required and the early return gone, so the ruler wiring always runs.

Since the parameter is no longer optional, the compiler flags any caller that relied on the default. Those call sites still need a look to make sure they pass a real display. An explicit null still compiles, and the code after the guard then probably throws a NullReferenceException where it first uses display. That is a clearer failure than a view that silently ignores the rulers. A test should check that moving the selected graph's time rulers updates RulerStart and RulerEnd.